In the chart mouse handler, the local that holds the pointer's X value rounded to the nearest column index is named `actualXPoint`. That name suggests the raw, unrounded value, which is actually `chartPoint.X`. The variable should be renamed so readers don't confuse the two. Behaviour must not change.

The handler turns the mouse position into a `ChartPoint` through `EmpEffGraph.ChartArea.GetValueByPoint`. It rounds `chartPoint.X` with `Math.Round` and stores the result in `actualXPoint`. That rounded value is then compared with each point's index `j` and its `X`, and passed with the raw `chartPoint.X` to `IsInChartRegion`. The raw value is the truly "actual" one, so calling the rounded index `actualXPoint` reads backwards, especially where both appear side by side in the `IsInChartRegion` call. I'll rename it to `xPoint`, which fits the existing comment about X being rounded to the nearest column index.

This is a local rename only. All four uses sit in this method, so nothing else needs to change. I am deliberately leaving the logic alone: the `Equals` comparisons, the `YValues[0]` check and the `isInChartRegion` updates stay exactly as they are. No new test is needed. Existing hover behaviour over columns, in the gaps between them, and above a column's value should come out identical.